On the System tab, the span (Stützweite) and the kE factor are turned into numbers using the machine's current culture. Typing "4,5" versus "4.5" for the span therefore gives different results, or an error, depending on the Windows locale. Other fields on the same tab, such as the slab thickness, already accept both comma and dot. I want the span and the kE factor to behave the same way, so that "4,5" and "4.5" both mean 4.5 m everywhere the values feed into the slab and the load cases.

In the kE factor combo box handler, the value is computed as Cbx_System_Beton_kEFaktor.Text / 10000D. The setup code that builds the slab's field list does c_L(0) = Tbx_System_Stuetzweite.Text * 1000.0, and computes kef with the same bare division. All of these rely on VB's implicit string-to-Double conversion. That conversion uses the current culture, which is what the existing comments say. Depending on the locale, a dot or a comma is read as a grouping separator or rejected, so the span and the kE factor can come out wrong by a factor of ten or more, or throw. The plate thickness in the same routine already goes through Parsing.ParseDbl, which the tests rely on to accept "8,5".

So the fix is to route these three conversions through Parsing.ParseDbl and keep the scaling as it is: divide by 10000 for kE, multiply by 1000 for the span. I could use CDbl or Double.Parse with an explicit culture instead, but that would just pick a different fixed separator. ParseDbl is already the convention here and accepts both separators. The comments should stop claiming current-culture conversion.

The same span and kE text is also read in another partial of MainForm, through CSng, CDbl and implicit conversion, alongside formwork and axis spacing. Those reads need the same treatment, or the stored Stuetzweite and the slab's field list could disagree. A test should enter "4,5" and "4.5" for the span and check that HbvTraeger.Stuetzweite and the load case span are both 4500. It should also confirm that a 5 m span reaches the capacity tab's shear curve, and the test reset should put the span back to a known value.